The test helper that reads a page's form fields loses fields: any input that comes before a select or textarea later in the form makes the parser skip every field between them. Postbacks from pages like the login page therefore go out with missing values. Also, the site fixture's registry-values constructor should be usable from tests that build their own site without being exposed as a second public constructor.

In WebSession the form parser matches input, select and textarea tags and captures inner content in an optional third group that runs lazily up to the next closing select or textarea. Nothing stops that group from applying to an input. Because the optional group is tried first, an input followed somewhere later by a select swallows everything up to that select's closing tag. The matches that follow then resume after it, so the inputs in between never get names or values. My fix is a lookbehind at the start of the group that requires the tag just matched to be a select or textarea. Inputs then capture nothing, and the rest of the handling is unchanged.

Separately, SiteFixture's second constructor, the one that takes the registry values, is public. The test fixture framework probably resolves a single public constructor, so I make that one Friend. GlobalTests can still create extra sites inside the test assembly. A test should sign in through a login page where text fields come before a select and confirm the postback carries the user name and password.